There are several small settings and layout bugs in General. The version string "1.0.0" does not fit the day-month-year format the update check compares against, so update checks misbehave. Switching to a different collection keeps the old tile layout on the walls instead of laying it out fresh. Vertically oriented tiles lose their orientation when they are gathered into cells. Changing the measurement system does not persist across restarts.

Right now currentVersion is "1.0.0". Parser.CompareVersions compares versions as dd.mm.yyyy, so I'm setting it to a date-style value. I'll add a comment stating the format, so nobody reverts it to semver. In the collection-selection path, onChangeNewCollection is computed but never triggers a re-layout. I'll call SetNeedResetLayout(true) only when all three hold: the collection really changed, there was a previous one (the very first selection isn't a change), and links.saver.onLoad is false, because loading a project lays down its own saved tiles and must not be wiped. When TicCells are built from tics, isTicCellVertical is never set, so it falls back to its default. I'll set it from tic.ticOrientation == LayoutOrientation.Vertical.

ChangeMeasurementSystem updates only the static field, so the settings file never learns the choice. I'll also write links.settingsManager.measurementSystem using UnitsManager.GetMeasurementSystemStringByEnum with Language.Ru, which is probably the language the settings file is stored in. Tests should check that the log contains the version string. They should also check that after choosing the decimal English system, the settings file holds the matching Russian line and the next start restores ImperialDecimal.